Double-clicking a column header in the patient list grid, or the empty area below the rows, opens the record browser ("病历浏览") for whichever row is currently selected. Only a double-click on an actual row should open a record. A stray click on a header should not pop up a patient's chart.

Today dataGridViewX1_DoubleClick ignores where the click landed. It goes straight to SelectedRows, which is filled because the grid uses FullRowSelect, and opens the record for the selected row. The toolbar button reaches the same handler with a null sender. So a double-click on a header, where the user is probably trying to sort or resize, opens the previously selected patient. I plan to cast e to MouseEventArgs and return early when dataGridViewX1.HitTest reports a negative RowIndex. That covers both the header and the blank area below the rows. When e is not mouse args, as with the toolbar path, behaviour stays as it is. A check on sender would not separate these cases, and neither would a check on CurrentCell.

In the screen test, I'll select the Z932402 row first, so a selection is in place. Then I'll take the ZYH000 header rectangle from GetCellDisplayRectangle with row -1 and call the handler with a double-click MouseEventArgs at the centre of that rectangle. The test asserts that no open form is titled "病历浏览".